On the receiving transaction screen, a few things go wrong. Choosing to add another line for an item already on the transaction wipes the quantity and line Id of the existing listed line. When a transaction holds two lines with the same barcode, the later one is treated as the first or last line, so moving between lines misbehaves. And when one of the page's background tasks fails, the error handling throws a second error instead of just reporting the first. The listed lines should stay intact, first and last should mean the actual lines, and failures should surface cleanly.

In the "ADD" branch of the item lookup, `itemToAdd` is new, but it is then replaced by `transactionItemsFound[0]` itself. Setting `Quantity` and `Id` to 0 therefore changes the found line in place. The page is then opened with `transactionItemsFound.First()`, which is the same mutated object. The detail page does get a blank quantity and no Id, but the line in the list loses its values too. I need a separate copy. The simplest way that needs no new members on `TransactionItem` is a Newtonsoft serialize and deserialize round trip. I then clear the copy's fields and pass that copy to `LineItemDetail`. A hand-written copy would quietly miss properties added later. One thing still needs a look: the round trip only carries properties that serialize, so I should check that `TransactionItem` has nothing ignored by JSON that the detail page relies on.

`IsThisFirst` and `IsThisLast` compare barcodes. A barcode can appear on more than one line, so any such line counts as first or last. The navigation check further down, "not first and has a line before it by position", then wrongly skips hiding this element. I'll compare `Id` instead and update the doc comments and that inline comment so they no longer talk about barcodes. The empty-list case still returns false. A caveat is lines that are not saved yet and all carry Id 0. They would match each other, so I should probably check whether such lines reach these checks.

In the catch of the async helper near the top, `SetException` is followed by `SetResult(false)`. Once the task has completed with the exception, `SetResult` throws from inside the catch. That throw escapes and hides the real error. Switching to `TrySetResult(false)` makes the second call harmless, and the task still carries the original exception. A sibling helper elsewhere uses the same pattern and gets the same fix.

Tests should pin down three things. Adding from an existing line leaves that listed line's quantity and Id as they were, while the detail page opens with quantity 0 and Id 0. With two lines sharing a barcode, only the real first line reports first and only the real last reports last. A failure in the helper produces a faulted task carrying the original exception, with no second exception thrown.